There is no test today for what happens to the aircraft list's selection when a user taps an aircraft and then taps the tier button that also lists the Pro aircraft of its group. Listing the Pro aircraft shifts rows, so the selected aircraft's row changes, and a selection kept by position rather than by identity would quietly point at a different aircraft. I want a UI test proving that the aircraft the user tapped is still the list's selection after the Pro aircraft are listed, so a regression here cannot go unnoticed.

The aircraft page lists the aircraft from AircraftManager.AircraftDataModels in a GroupedListBox named aircraftsListbox. A button, showProAircraftButton, lists the tapped aircraft's group again with its Pro-only aircraft included. Because a Pro aircraft can sort ahead of the ones already shown, the rows below it move down. Whether the page restores the selection by name or leaves it on the old row index still needs a look. Either way, nothing currently pins this down, so I am adding a test in the same style as the existing navigation tests rather than touching the page.

For the test I swap in a small catalogue of one group, "Experimental", holding a Pro-only Jet followed by Cub and Beaver, and start from a fresh Situation with weather and time reset. The path goes solo, then the aircraft button. After one game frame and a list update so the bounds are laid out, I tap at the vertical middle of the second row, Top plus ListItemHeight times three halves, and expect Beaver to be selected. That assumes the non-Pro listing shows Cub then Beaver with no header row in ItemsSource. After tapping the tier button, ItemsSource should hold all three items, which puts Jet ahead of Beaver and moves Beaver's row down. SelectedItem must still be "Beaver", not whatever now sits at the old index.

Cleanup matters because these tests share static state. The back button must return to the same menu instance, then GoBack is called, and afterwards the original catalogue and RunSituation are restored. Otherwise later tests would see the three-aircraft catalogue. Everything runs inside start.AsUIThread like the neighbouring tests.